Two things go wrong around the connection settings and the status bar. After I save my gateway address, user name and password in the settings dialog with the connection details option ticked, and then reopen the dialog before the client has ever connected, the dialog does not reliably show what I saved. It should show the stored password and keep the option ticked. Also, when a connection fails because the password is wrong and no phone number is known yet, the status bar should still say "Bad user name or password". Without that, the user has no idea why nothing works.

Right now the connection tests get rid of stray listeners by reaching into `Backend` with reflection. They set the static `BackendStateChanged` field to null and then attach their own anonymous delegate. That works for this class, but it is a blunt fix. It also removes any handler that windows or other test classes put there, and the delegate is never removed afterwards. I want the fixture to hold its handler in a field, subscribe it in the constructor, and unsubscribe it in `Dispose` next to `Backend.Disconect()`. `Dispose` should also put `Settings.ProxyEnabled` back to false. That way a proxy left on by one test cannot affect the connection attempts of the next.

The settings round-trip test today checks only that the dialog closes with OK and that `Settings` holds the normalised address, user name and password after `saveButton_Click`. It never reopens the dialog. The complaint is about exactly that second opening while offline. So the test will tick `connectionDetails_checkbox` before saving. Then it calls `Backend.Disconect()` and `Settings.Reload()`, so the values come from what was stored and not from memory. It opens a fresh `SettingsForm`, shows it, and asserts that the password box holds "Pä:ss" and the checkbox is still ticked. The umlaut and colon in the password matter, because they show the value survives storage unchanged. On the production side, `SettingsForm` probably fills these controls from live backend state, or only once a connection has existed. It needs to fall back to the saved settings. I still have to look at its load path to confirm this.

For the bad password case, the test currently checks the reason only through the static `MainForm.ShowstatusText`, besides the `Offline` state and `Backend.IsOnline`. That string is set, but nothing proves the user ever sees it. The real display is the `statusBar_Text` label, which is updated from `timer1_Tick`. My guess is that the tick skips the status text while `Settings.ANumber` is unknown, and that is the situation right after a failed first login. So the test clears `ANumber` and creates a `MainForm` with its handle forced, so that cross-thread invokes from the backend land. It connects, calls `timer1_Tick` directly, and asserts that the label reads "Bad user name or password". The state must have gone to `Offline` and `Backend.IsOnline` must be false.

The wait before the tick accepts either the static text becoming non-empty or the label already holding the message. Once the form exists, the reason may go straight into the label and the static string may have been used up or cleared, so waiting on the static alone could time out. After that, calling the tick makes the result deterministic instead of depending on the timer's interval.

`timer1_Tick` in `MainForm` has to change so that the pending status reason is shown whether or not a number is known. Whatever clears `ShowstatusText` should still behave the same for the normal case. I also have to check that unsubscribing the handler instead of nulling the event does not bring back old windows reacting during these tests. Test windows are disposed in `using` blocks, so their own subscriptions should go away with them, but I will verify that `MainForm` and `SettingsForm` detach on dispose.

What the tests should pin down is this. A saved password and the details option survive a reload and a reopened dialog while offline. A failed login shows its reason in the visible status label without a known number. And the fixture leaves no handler or proxy setting behind for other test classes.